The Insights integration tests each build their own setup. This test class has a private helper that starts an orchestration and polls the store for its result. Other classes create an account through a static helper or seed the email templates they need inline. The same steps repeat across files, and each test depends on things its neighbours happen to set up. I want one shared place that builds the Insights world and runs orchestrations for every test class, so that each test states only its intent. The last-orchestration monitor, which has no reader of its own, should get an explicit check of its own.

In this class, a private `RunAsync(area, name, request)` posts to `/insights/{area}/{name}` with an empty identifier and asserts a 200. It then polls `InsightsStore` under `{area}s/{Id}` for up to 100 tries, 100 ms apart, until `Status` is "Completed" or "Failed". Last, it tries `OrchestrationSequentialGetByIdQuery` and falls back to the stored content when that read is not 200. The helper is used by the text sync and export test and by a theory with two cases: `SetupOrchestration` with `SetupTextTemplates`, and `LastOrchestrationMonitorOrchestration` through `OrchestrationCreateWithoutInputRequest`.

The trouble is that orchestration running and world building are scattered. Other test classes call `InsightsAccounts.CreateAsync`. The registration and invitation tests also post their own `EmailTemplate` records ("accounttermsandconditions", "invitationconnect", "clientsignupnotification") as part of their setup. I plan to move all of this into one shared helper. It offers `InsightsWorld.RunAsync(host, area, request)` for orchestrations and `InsightsWorld.NewAccountAsync(host, "free", "professional")` for accounts. Every call site then reads the same way, and the template seeding probably belongs to the world rather than to each test. I still need to confirm the shared helper really provides those templates, or the invitation and registration tests will break.

The shared `RunAsync` drops the `name` parameter. The sync and export tests always use `OrchestrationCreateRequest`, so the helper can assume it. That does not fit the monitor, which is created without input through a different request and has no by-id reader. The fallback branch in the old helper existed only for that one case. I would rather not carry it into a shared helper that every class uses.

So the monitor gets its own `[Fact]`, `MonitorsTheLastOrchestrations`. It posts to `OrchestrationCreateWithoutInputRequest` with an empty request and asserts the 200. It then polls the store directly under `LastOrchestrationMonitorOrchestrations/{Id}` with the same 100 × 100 ms bound and asserts the stored `Status` equals "Completed". A comment notes that the monitor has no reader of its own. This keeps the exception visible in the one place it applies.

The `SetupOrchestration` case leaves the theory. If the shared world probably runs setup itself, a separate test would only repeat that. I still need to check that its coverage is not simply lost. One edge case remains: if polling times out, the final `store.Get` can return null and throw instead of failing with a clear message. That is acceptable here, since a missing record is itself a failure. The sync and export test keeps its assertions unchanged: the `EnglishText` read of "Welcome aboard", the `trans-unit` in the localization file, and the last-orchestrations entry for the export.

The tests should pin down three things. Both orchestrations must reach "Completed" through the shared runner. The exported file must contain the expected translation unit id. The monitor's stored record must end in "Completed". Finally, every test that needs an account should go through the shared builder with the same add-ons, so the old `InsightsAccounts` class can be deleted from the program-run test file.